The debug console's page.complete command has no end-to-end test. Nothing checks that the command, sent through the console's web interface, actually ends the current page and sends the game-is-done event. I want coverage that drives the real console over HTTP, so a broken command name, registration or handler fails the test suite instead of surfacing during manual debugging.

Today GameInfoTests.StartServer finds a free loopback port inline: it opens a TcpListener on port 0, reads the port, stops it, and then starts the StandInServer there. I need the same trick for the debug console, so I pull the probing out into an internal FreePort helper. StartServer then calls that helper and its behaviour is unchanged. The console port is probably taken from the CUDLR_PORT environment variable, which still needs a look. I set it before building the scene and clear it in a finally block so later tests don't inherit it. The probe-then-release approach leaves a small race for the port, which I accept in tests.

I could call the command's handler directly, but that would skip the part most likely to break, which is the command name and its routing through the console. So the test resets the EngineHost and builds an object with InitDebug set to DebugIsEnabled. It builds a Page with an AutoSubscriber and steps once so startup runs. Then it sends an HttpClient GET to /console/run?command=page.complete. The console probably answers from the main loop, so I pump RunUntil until the request completes rather than blocking on it. The test should pin down that the reply contains "Page 0: the game is done" and "Send Page.GameIsDone event".